The summary comment on the new-message indicator form is vague. It says only that "the main window" shows it and does not name the routine that does. The click handler also uses needlessly qualified calls. Please tidy this so readers can find where the indicator is shown and understand its lifecycle.

frmSystemNotify is a small yellow square that appears in the bottom right corner when a new message arrives. Clicking lblMessage hides it, and the main window reuses the same instance later. The doc comment refers to the caller only as "the main window". Anyone tracing where the square comes from has to search for it. I want the comment to name frmMDIMain.ShowNewMessageIndicator as the place that positions it. I also want it to say plainly that the same instance is shown again when more unread messages arrive. I should confirm that routine name against the main form before writing it in, because a stale name in a comment is worse than none.

While I'm in the file, I'll drop the redundant System. prefix on Object and the Me. qualifier on Hide. Behaviour is unchanged: clicking the label still hides the form and does not close it, so reuse still works. Nothing needs testing beyond a build and a quick click check.